Bridge-area export goes wrong when an edge polyline is drawn as several lines that don't all point the same way. If a middle line of an edge is drawn against the others (for example, the right edge's step-out line drawn from X = 70 back to X = 62), the sampled edge comes out in the wrong order, or the chain never reaches the end curve. Drafters don't keep line directions consistent, so sampling should follow the connected path from the start point to the end point whichever way each line was drawn.

Today BuildSegmentChain starts at startIndex and always looks for the next segment from the current segment's P1. That assumes every curve is drawn in travel direction. When a middle curve is reversed, its P1 sits at the joint we just came through. The nearest-neighbour search then starts from the wrong place, and the chain can stall or pick the wrong curve. SampleCurveChainBetweenPoints makes the same assumption: middle segments are always sampled from 0 to length, and for the first and last segments the two distances are swapped into ascending order. So any reversed piece adds its points backwards. The only fallback is to rebuild the chain from endIndex and reverse the result, and that works only when every curve is reversed together, like the left edge.

The fix is to track orientation per segment, not per chain. In BuildSegmentChain I'll hold a running currentEnd, starting at the first segment's P1. After each pick I move it to whichever end of the new segment lies farther from the joint. In the sampler I decide "forward" by checking whether the last sampled point is closer to P0 or P1 (ties go to forward). Middle segments then run 0→length or length→0, and the last segment runs from that end toward endPoint's distance. I drop the swap. span may now be negative, so stepCount must use its absolute value. A single-segment chain then walks from startPoint to endPoint directly.

The first segment is still left at its drawn end, P1. When the first curve points toward startPoint, the existing reversed-chain fallback still covers it. The comment above that branch should say so instead of claiming every curve follows its drawn direction. Tolerance of the joint match stays as it is.

A test should drop a uniform-direction edge and draw the right edge with only its middle line reversed (70,-10.125 to 62,-9.125), keeping the fully reversed left edge. Then it should run ExportBridgeAreaExcel and check that the exported widths still reflect the 1 m step between X = 62 and 70.